The SliceIO module configuration service has to work again against the current device-module and parameter APIs. Adding, inserting, removing and moving a module on a station re-creates the device and puts every module back into its slot. That path, and the step that writes stored parameter values back onto the new device, no longer fit how slots are returned and how parameter values are created. The operations must keep module order and carried-over module data correct, because users rearrange station modules through this service.

Each of the four operations builds a new device description, calls DeviceManager.CreateDevice, takes the slots from DeviceModuleManager.GetSlots and then indexes them by position: slots[i] inside loops bounded by FindMaxSlotIndex or moduleDescriptions.Length. The code assumes GetSlots gives back something indexable. It probably now returns a plain sequence, so the indexing no longer compiles, or it would re-enumerate on every access. Separately, the data-restore path calls ParameterManager.CreateParameterValue(parameter, value), and that method apparently now takes a third argument.

For the slots, I want to materialize the sequence once with ToArray right after the device is created. That keeps the existing index-based loops unchanged and fixes the slot order for the whole loop. Switching to ElementAt, or rewriting the loops as zip-style enumeration, would touch more logic, and ElementAt walks the sequence again on every call. For CreateParameterValue I pass null as the new argument. I take that to mean "no extra context", which matches the current behaviour of writing the plain value, but I still need to check what the parameter means and that null is accepted. Writing still happens only when the stored value is non-null.

One edge case: the loops read slots[i] up to FindMaxSlotIndex. If the array is shorter than that, it throws an index error rather than misbehaving quietly, so FindMaxSlotIndex has to stay consistent with GetSlots. Tests should add a module to a two-module station and check type order and data. They should also move the new module to the front, remove a middle one with data preserved, confirm that a no-op move returns the same device, and cover the argument and full-station exceptions.